The Theme helpers hard-code their spacing as a literal 6 in several places. Inside Theme they also refer to Theme.Ink instead of the bare member name. This makes the vertical rhythm hard to tune in one place. Headers and rules should share a single spacing value so the UI stays consistent when it is adjusted later.

Header calls GUILayout.Space(6) before the title. Rule calls it once before and once after its one-pixel divider. That is the same magic number in three places. Header also names Theme.Ink for both GUI.color and the label's textColor, even though the code sits inside the class that owns Ink. Rule already uses the bare Divide, so Header is inconsistent. I will send all three spacings through one Gap member and drop the self-qualification. Gap is probably defined elsewhere in the class. If it ends up as 6, layout stays the same. I need to confirm that value, because a different one will shift every screen.

Other files in this cleanup are swapping hard-coded button heights of 30 for Theme.RowH. I need to check that RowH exists alongside Gap. The tidy is not complete until both constants compile. I am leaving the GUI.color save and restore logic as it is. A test should confirm that Header and Rule still produce the same rect spacing, and that GUI.color is restored after Header draws.